When the calculated position is exported to CSV with the "Vencidos" (overdue) filter on, the file contains exactly the wrong titles: it drops the ones already due and keeps the ones still to fall due. The on-screen query filters the other way. The export should list only the overdue titles, matching the screen, so users can trust the file they download.

In the export code, when filtro.Vencidos is set, the list is pruned with RemoveAll(x => x.DataVencimento <= x.DataPos). That throws away every title whose due date is on or before the position date, which is the overdue set, and leaves only the not-yet-due ones. The comment next to it even describes this as "removing due titles" and calls it a deliberate difference from the screen query, but that reading is backwards from what users expect. The same condition appears again in a second export path further down, so both need flipping to RemoveAll(x => x.DataVencimento > x.DataPos). That keeps a title due exactly on DataPos as overdue, which is the boundary I want. The Pdd filter (positive ValorPDD only) stays as it is, and I'll rewrite the comment to say that only Pdd differs from the screen.

For coverage I'm adding a test on the Movimentacao controller. It starts an export with Vencidos = true and polls ControleExportacaoPosicaoNegocio until the status leaves "Iniciado". Then it downloads the CSV and asserts it contains the overdue title's NumeroDocumento and not the one still to fall due. There's a parallel test for the other controller's calculated-position export, which goes through the second code path.